The serial communication tests talk to a simulated board over a line and some of them wait on purpose for read timeouts. If the board side or the communicator gets stuck, for example waiting for a command that never arrives, the test run hangs indefinitely instead of failing. Tests that drive the board over the line need a time limit, so a deadlock shows up as a failed test rather than a stalled build. The two image-reading tests also repeat the same setup, and that duplication should go.

Right now reloadSettReadsTheSensorRegisters, ReadImageJoinsThePacketsOfAFrame and ReadImageAsksForThePacketAgainAfterATimeout are plain [Fact] tests. Each one starts a Task that plays the board: it reads commands with line.ReadCommand and writes packets back. The communicator awaits a reply on the test thread. If either side waits for something that never comes, such as an unexpected command, a lost packet, or a read that never returns, nothing in the test stops it. The await never completes and the runner just sits there. A hang is the worst way for these tests to fail, and the retry test invites it because it depends on a timeout firing.

The direct fix is xunit's Timeout on the Fact attribute. I'll set 20000 ms on the three line-driven tests I'm touching. That is well above the 500 ms sleep in the retry test plus whatever read timeout the communicator uses before it sends "dr". The limit is there to catch a hang, not to time the tests. xunit only enforces Timeout when parallelization is off, and the assembly already has CollectionBehavior(DisableTestParallelization = true). That attribute was added so the image tests would not slow the serial ones. It now has a second job, and I'll extend its comment to say so. Otherwise someone could turn parallelization back on and silently lose the timeouts. The timeout also needs the test to be async: xunit abandons the awaited task when time runs out. These methods are already async Task, so that works.

The two ReadImage tests are the same apart from the frame size and the board script. Each one sets cmos.width and cmos.height, builds frame(n), runs the board in a task, calls ReadImage with a buffer of that length, awaits the board, and checks assertGrey against imgWork.image. I'll move that into a static helper. It takes the width, the height, and an Action<SerialLine, byte[]> that plays the board given the line and the sent frame. The frame length becomes width * height instead of a separate literal. That matches both cases: 100 × 50 = 5000 and 40 × 30 = 1200. So the buffer size can no longer drift from the configured dimensions. The packet offsets inside each script (4086 and 914, and 1200) stay hard-coded, because they describe how the board splits the frame.

The helper still awaits the board task after ReadImage returns. So an Assert.Equal that fails inside the board script comes out as the test's failure and is not lost in a task nobody observes. The comment about the pending read that timed out, and the 500 ms sleep, stay with the retry script, since they belong to it.

No production code changes. After the change, a test that deadlocks should fail after 20 seconds with a timeout, and the image tests should still assert the same packets and the same grey image as before.